Some code in the WELLERO.Model classes is awkward to read. In the VSE loader, the error message for an invalid xml data file is held in a variable called databaseData, which suggests the wrong thing. The bounds getter and GetNamedVisual also hold their result in a temporary only to return it. Tidy these up without changing behaviour.

In the VSE loading path, when fVSE is null the code builds the message "VSEInVEProperties.VSE: invalid xml data file - '…'" into a local named databaseData and throws an Exception with it. The name says nothing about the value being an error message, so I'll rename it errMsg. The text and the exception type stay exactly as they are. The bounds computation builds a Rect from minX, minY, maxX - minX, maxY - minY, assigns it to bounds and returns it. GetNamedVisual stores the Single() query result in visual and returns it. In both cases the temporary adds nothing, so I'll return the expression directly.

This is purely cosmetic. Single() still throws when zero or several visuals match visualName, and the Rect arguments are unchanged, so callers see the same values and exceptions. None of the renamed locals escape their scope, so nothing else needs to change. Existing tests should still pass. If any cover these paths, they would pin the exception message text for a null fVSE, the computed bounds, and Single()'s behaviour on missing or duplicate names.